The section comments in this form's code have drifted out of step. Each one carries an outline-style prefix such as (S-1) or (S-5.2) that no longer matches anything and only adds noise. The three button-click comments also misspell "Button" as "Buuton". I want these comments cleaned up so they read plainly: no numbering prefixes, and the spelling fixed. Behaviour must not change. The point is readability, and keeping the comment style in step with the same cleanup going on elsewhere in the solution.

The form has several handlers, each introduced by a comment. BtnCurSht_Click, BtnAllSht_Click and BtnCancel_Click each call Close(), and there are a generic Max<T> helper and Btn_HoverIn/Btn_HoverOut, which swap a button's FlatAppearance.BorderColor to Goldenrod and back. Every one of these comments begins with a hand-maintained index, (S-1) through (S-5.2). The three click comments also spell "Buuton". As I read it, the numbering does not point to any outside document, so it is one more thing to keep renumbering whenever a method moves. The installer form is getting the same treatment, dropping its "A.", "B-1." labels and fixing typos such as "Markin".

I could renumber the prefixes to make them consistent, but that keeps the maintenance burden that causes the drift in the first place. Stripping them outright is simpler, and the method names already tell you which section is which. I am keeping the rest of each comment text as it is, including the existing Japanese wording, half-width katakana and the "=====" trailers, so the only changes are the prefix removal and the "Buuton" → "Button" fix. The grouping relationship between the hover section and its two sub-comments still reads clearly without numbers.

Only comments change, so no code paths, signatures or designer wiring are affected. There is nothing meaningful to test beyond confirming that the project still builds and the form behaves as before. Other forms in this project may carry similar (S-n) prefixes and still need a look for consistency.